The paged generic list misbehaves in several edge cases. When a list is inserted into itself (appended, or inserted in the middle), the copied pages share storage with the originals, so later writes to one position silently change another. Inserting itself in the middle of a page also produces the wrong items in the split-off tail. Removing from a single-page list does not invalidate running enumerators. A backward search that ends exactly at a page boundary can step past the first page. Each of these should behave like an ordinary list: independent copies, correct order, reliable enumerator invalidation, and no out-of-range access.

I start with the backward scan near the top of the class, probably the LastIndexOf-style search. It decrements `count`, `inPageIndex` and `startIndex` together. When `inPageIndex` drops below zero, it moves to the previous non-empty page. It does this even when `count` has just reached zero. If the range being searched ends exactly at the start of a page, and that is page 0, the step-back logic has no earlier page to move to. It probably walks off the front of `m_Items` or `m_Counts`. The step back is only needed while items remain, so I guard it with `count > 0`. The loop then ends without touching a page it does not need.

In the single-page removal path, items are shifted down with `Array.Copy` and the vacated slot is cleared. `m_Version` is never bumped, although the multi-page branch probably does bump it. An enumerator that is running while an item is removed from a small list will not throw. It just yields shifted or stale data. Incrementing `++m_Version` there brings this path in line with the other mutations.

The larger problem is self-insertion. When the list is added to its own end, the code duplicates the page table with `Array.Copy(m_Items, 0, ..., page, page)`. That copies references to the inner `T[]` arrays, so slot `k` and slot `page + k` are the same array. Any later `this[i] = x`, insert, or remove that touches one page changes its twin as well. The mid-list variants, with and without a page split, have the same flaw in the `validItems` block. I could make the storage copy-on-write, but that would spread through every mutating method. Cloning each duplicated page with `(T[])m_Items[k].Clone()` is local and keeps the existing layout. `Clone` keeps the page's full capacity, and the matching counts are still copied from `m_Counts`, so the page invariants hold. The copies of `m_Items` that only move originals to later slots stay reference copies. After them each page is owned by exactly one slot.

In the split branch I also find two real data bugs. The tail length is computed from `m_Items[pageIndex].Length`, which is page capacity, not from `m_Counts[pageIndex]`. For a partly filled page this over-counts, and the tail's count would cover unused default slots. The tail is also copied from offset 0, not from `inPageIndex`, so it repeats the head instead of the items after the split point. I compute `topCount` from the count and copy from `inPageIndex`.

I still need to check whether other self-insert paths exist, for example a single-page fast path or an `InsertRange` overload taking an enumerable that bottoms out in this code. Those may need the same cloning treatment.

Tests should cover several cases. Append a multi-page list to itself, then modify an item in the first half and assert the second half is unchanged. Do the same for a self-insert at a page boundary and one mid-page. A list whose pages are not full is important here, to expose the `Length` and `Count` mix-up and the wrong tail offset. Check the resulting sequence element by element against a `List<T>` doing the same operations. Assert that enumerating a single-page list and removing an item throws `InvalidOperationException`. Run a backward search whose range begins exactly at index 0 of a page, including the very first page, and assert it returns -1 or the correct index without throwing.